Main in the gallery generator declares a local string holding the current directory with "/thumb" appended, but nothing ever reads it. The leftover is confusing when reading the code and may trigger an unused-variable warning. Please drop the dead declaration and leave the program's behaviour exactly as it is.

In Main, I take path from Environment.CurrentDirectory, then build file as path plus "/thumb", then set up the counter ct and the HTML templates myHtml and myCaroussel. The thumbnail location the output uses is hardcoded inside myHtml as "assets/images/projetos/thumb/{1}", so file probably plays no part there. The rest of Main is not something I can rely on from memory, so I still need to search the method and confirm nothing reads file before I delete it.

If it really is unused, the cleanest fix is to remove the declaration. Renaming it or wiring it into the thumbnail lookup would change behaviour, which is not what's wanted. I keep path, because other code in Main probably depends on it. A good check is to compile without warnings and confirm the generated gallery and carousel markup stays identical for the same input folder.